The price range slider in the filter panel cannot be read back. Its bounds, step and left/right values can be set but not read as properties, so code that reacts to a change has no clean way to get the chosen range. There is also no way to create the slider with a minimum and maximum that starts fully selected. The filter panel needs both so that moving the slider narrows the search by price. The class summary should also say plainly that the chosen range runs from LeftValue to RightValue and that the platform renderer does all the drawing and input.

Every public property on RangeSlider (LeftValueSearch, RightValueSearch, LeftValue, RightValue, MaxValue, MinValue, Step) has only a setter. A comment tells callers to read values through GetValue with the matching BindableProperty. Each property is still backed by a BindableProperty, so the stored value is there; it just is not exposed as a C# getter. The parameterless constructor does nothing, so the bounds and the initial selection must be set one property at a time after construction.

The filter panel is moving to SearchViewModel and now has to push the chosen range into the search through UpdatePriceFilter(LeftValue, RightValue) whenever either value changes. It currently filters property changes on the names "SelectedMaximum" and "SelectedMinimum". Those names probably come from some other slider, because this control's properties are LeftValue and RightValue. I am switching that comparison to LeftValueProperty.PropertyName and RightValueProperty.PropertyName, and that code needs readable LeftValue and RightValue. Making callers write (float)GetValue(...) at every site would work but is noisy and easy to get wrong. I will add plain getters that cast GetValue, which is the standard bindable-property pattern. I will also remove the using of the Controls.Events namespace, which looks unused; that still needs a quick check.

For construction, I am adding an overload that takes min and max and sets MinValue and LeftValue to min and MaxValue and RightValue to max, so the slider starts with the whole range chosen. It also accepts the track views, thumb width and height, and label widths. These belong to the renderer, and I will not turn them into bindable properties here because the class defines no drawing of its own; the doc comment will say that. The filter panel's CreateRangeSlider probably calls this overload, and that call still needs a look. The int arguments become floats. Nothing checks that min does not exceed max.

Edge cases: the values are set inside the constructor, before any PropertyChanged handler can subscribe, so the initial full-range selection does not fire UpdatePriceFilter. Only a later user change does. Tests should cover four things: each getter returns what its setter stored; the new constructor leaves LeftValue equal to MinValue and RightValue equal to MaxValue; a change to LeftValue or RightValue raises PropertyChanged with a name equal to the matching BindableProperty's PropertyName; and a change to Step or MinValue is not forwarded.